Loading FIR filter data crashes in two cases. One is when the "b" coefficient array is missing. The other is when "b" holds more values than "taps" says. Loading should go on in both cases. Coefficients stay null when nothing can be stored, extra values are ignored, and every value in "b" is still counted.

Right now, when reading firData, I take "taps" into tap and cast "b" to a JArray named coef. I allocate coeffs with length tap only when tap is above zero. Then I loop over coef.Values<Double>(), storing each value into coeffs[count_fir] when coeffs is not null and incrementing count_fir. If "b" is absent, coef is null and the foreach throws. If "b" is longer than taps, coeffs[count_fir] runs past the array and throws an out-of-range exception.

I'll keep coeffs null unless tap is above zero and coef exists. The loop will iterate over an empty sequence when coef is null, so count_fir ends at zero. Inside the loop I'll only store while count_fir is below tap, but I'll still increment for every value. That keeps count_fir as the full length of "b", which callers probably rely on to spot mismatches. Tests should cover a missing "b" (coeffs null, count 0), "b" longer than taps (first tap values stored, count equals the full length), and tap 0 with values (coeffs null, count still full).